The graph panel and the bar panel are hard to read because several names say the wrong thing. The field holding the value the ruler line points at is called an index, though it holds a value in the same units as the maximum. In the graph's paint routine, the loop counter is called y but is used as the x position, and the computed row sits in a variable named _value. The doc comment on currentColor calls it the picture box background, but it colours the graph line. Please make the names and comments match what the code does, with no change in behaviour.

In the graph panel, SetSelected stores its argument in selectedIndex. When that value is above max and isAutoMaximum is on, it raises max to the value and fires maxChangeEvent. GetSelected returns the field. The value is compared directly with max, so it is a quantity on the same scale, not a position in lastPowerUsages, and "index" misleads anyone who reads it as one. The bar panel in TimedShutdown.Pnl has the same field and the same SetSelected logic, and its paint code feeds the field into Math.Min against max. I rename it to selectedValue in both classes so the two controls read the same way. Renaming only one would leave them out of step.

In pictureBoxPanel_Paint, the loop variable y runs over the samples and becomes the X coordinate of each Point. The variable _value holds the computed Y row. Both names are backwards or empty, so I call them column and row. The mapping formula and the existing comment about height 76 and max 100 stay as they are. Only the identifiers change. The doc comment on currentColor claims it is the picture box background, but the paint code builds linePen from it, so I reword it to describe the graph line colour.

All of these are private fields or locals, and GetSelected and SetSelected keep their names, so callers are unaffected. I still need to check that nothing else in either class, such as a designer partial or another method, refers to selectedIndex. The compiler will catch any such reference. No behaviour is meant to change. Any test should confirm that SetSelected still raises max and fires maxChangeEvent only when auto maximum is on, that GetSelected returns the stored value, and that the plotted points are the same as before.